Warping through ragcmd can stall, and each warp leaves a process handle behind. The command's output is captured but never read, so a chatty ragcmd may block partway through the warp. Warps should run to completion in the background and not leak handles.

The warp method builds a ProcessStartInfo for ragcmd.exe with the rag_warp arguments, hidden and without shell execute. It sets RedirectStandardOutput to true, but nothing ever reads that stream. The Process returned by Process.Start is also discarded without being disposed. If ragcmd writes more than the pipe buffer holds, it probably blocks on the write and the warp never finishes. Separately, every call leaves an undisposed Process object holding an OS handle until the finalizer runs.

Reading the output asynchronously or waiting for exit would also unblock the pipe. But nothing here uses ragcmd's output, and the warp is meant to run after the method returns. So I'll stop redirecting, which lets the output go to ragcmd's own hidden console, and dispose the returned Process at once. Disposing only releases our handle. It doesn't kill ragcmd. With UseShellExecute false, Process.Start returns a process or throws, so calling Dispose on the result is fine. I'll update the comment to match. A test should check that a ragcmd run producing a lot of output still exits, and that the handle count stays flat over repeated warps.